Refreshing the Office 365 sign-in silently does not reliably keep the refreshed token: the cache is not saved afterwards, and the value recorded alongside the global credentials looks wrong. When the refresh fails for any reason other than needing user interaction, the error is only logged and dropped. Callers such as the Exchange calendar timeline then carry on as if sign-in worked. Failures should reach the caller and be reported.

In RefreshTokenSilentlyAsync I build the public client app, hook BeforeAccessNotification, and call AcquireTokenSilent. Only after that do I register AfterAccessNotification. MSAL raises the after-access callback while it runs the token call, so a silent refresh that writes new tokens never reaches my handler and the updated cache is probably never persisted. I move SetAfterAccess up next to SetBeforeAccess so both are in place before the first cache access. Both this path and the interactive path pass AuthenticationConstants.ClientId as the third argument to SetGlobalCredentials. I switch that to MsalV3 in both places. I still need to confirm that MsalV3 is the value SetGlobalCredentials expects there.

The catch for the general Exception writes to ApplicationLog and then returns normally. That hides errors such as a refused token. MsalUiRequiredException keeps its own handling. I rethrow everything else after logging so the caller sees the failure. In the Exchange calendar day view, the per-timeline catch also swallows errors. It should capture the exception and log it so that it can surface. A test should run a config with a wrong token in both day-view and non-day-view modes and assert an AggregateException whose inner message mentions 401.